When a hero meets an enemy on the story (strategic) map, nothing happens: the strategic side raises a request to start a battle, but the game client never answers it. The player should be taken into a tactical battle against the AI, fighting with the hero's squads against the enemy squads, with the requested side moving first. When the battle ends, the game should fade back to the story map and report the winner and the surviving squads to whoever asked for the battle. Without this, the story map's encounters are dead ends and battles cannot be played.

Right now the game client only boots and continues the strategic game. It holds the save file and the strategic map, and it can switch the strategic mediator's view on. Nothing subscribes to the strategic OnStartBattle event, so the callback it carries is never invoked, and nothing in the client listens to the tactical OnEndBattle either. The client is the one object that owns both mediators and the savefile, so it is the natural place to broker the handoff in both directions.

For the start, I subscribe in Start rather than Awake, because StrategicGameMediator.Instance may not exist yet during Awake. When a battle starts I resolve the hero from the strategic map by heroId and instantiate a copy of the provided map, so the battle mutates its own map and not the asset. I tell the savefile a battle started, swap which view is active, initialise the tactical mediator, and pass the hero's squads, the enemy squads and the beginner to StartGame. I keep the callback in a field for later. The opponent needs a driver, so I attach a TacticalAIWrapper to the tactical mediator's object for Player.Blue and remove it when the battle ends. Adding and removing it per battle keeps a stale AI from acting on a later battle. heroId and canRetry are not used beyond the hero lookup for now.

For the end, survivors have to be computed before the savefile drops the tactical map. Squads can split, so for each of the self player's top-level groups (ParentSquadId == 0) I gather the whole group with SquadHelper.GetAllSquads. I then rebuild a single squad holding only units with health above zero, with per-unit max health taken as the parent's MaxHealth divided by its unit count. That division fails if a parent has no units, and this needs a look. Then I fade out, end the battle in the savefile, swap views back, invoke the stored callback with BattleData, and fade in.

Other places have to be tidied so repeated battles do not pile up handlers. The tactical view should unsubscribe OnCreatureSquadsStartAttack, OnStartTurn and the interaction events. The attack-start event should not throw on an empty target dictionary. Tests should start a battle from the story map, play it with the mouse against the AI, and check the return to the story map. They should pin down that the hero gets back only living units, and that a second battle works without duplicate messages or a lingering AI.